On a user-defined component, a quantity and a rate typed into the cost sheet do not hold. Clicking a cell, typing a number and pressing Enter should keep that value, so that after the sheet is accepted and the project recalculates, the line's cost reflects what was entered. For example, 2 at 5000 on "Equipment 02" should cost 10000. Without this, hand-entered cost lines silently come to nothing.

The entry path is not yet pinned down. I want a test that follows it the way a user does. That means putting a QCostSheet on a real Form so the grid has a parent, wiring Closed, and calling Reset with the user-defined component and "Field", as ShowCostSheet does after its licence line. Then I find the row whose column 1 reads "Equipment 02". For each cell I drive the private MoveTo and StartEditing on the FpSpread, then StopCellEditing. That is a click, typed characters and Enter, with no other cell selected in between. Setting Cells[..].Value directly would skip the editor and could pass while the real keyboard path still drops the number. I suspect, but have not confirmed, that the edit only reaches the sheet when the cell is left, or that Accept reads a value from before the editor commits.

The edge cases the test should cover are these. Both edits go on the same row, quantity in column 5 and rate in column 7. The last edit is committed by Enter immediately before Accept, with no move to another cell. After Accept, CalculateAll runs and the cost is read from RootCostValue under the key "Equipment02", with no space, not under the displayed name. The assertion is exactly 10000.0, which is 2 times 5000. That proves both typed values survived Accept and flowed through the calculation.